The calculation wrappers no longer build against the reworked calculation code. Unit conversion now lives under the Calculation namespace rather than Conversion, and ResolveCorrectionMethod takes an extra argument. This wrapper must compile again and resolve temperature and pressure corrections the same way the ticket and tank wrappers do.

This wrapper imports Velroren.AvocetVM.Conversion and calls _calc.ResolveCorrectionMethod(item, asOfDate) before it computes the temperature and pressure correction factors. Unit conversion is moving into the Calculation namespace; the ticket wrapper's fully qualified UnitConverterCache.Convert calls are being repointed there. This file probably uses nothing else from Conversion, so I am dropping the import rather than repointing it. I still need to confirm that nothing further down relies on it.

ResolveCorrectionMethod now takes a third boolean. I am passing true explicitly, the same value the sibling wrappers pass, and not relying on a default. That keeps every call site visibly consistent, and it means this wrapper cannot quietly drift to different behaviour. What the flag controls inside the calculator still needs a look. A test should pin down that this wrapper, which reads DENS_M rather than DENSITY_M, still produces the expected correction factors.